The Rivals set-up test gives the computer player's character to the wrong object. It looks up the Rivals ingame scene as a resource before the menus run and puts the character on that copy, adding the AI manager if it is missing. The ingame scene that actually loads is probably a separate instance, so the game may start without the character the test means to supply. The character should go onto the manager in the loaded scene. Separately, the Cyrevio test should stop closing the window overlay itself before it clicks single player.

In the Rivals set-up test, the computer player's character is prepared up front. The test calls Resources.Load for "scenes/" plus GameRoot.UniverseGameState.RivalsIngame plus GameRoot.GetSceneSuffix(). It then takes the RivalsAIManager on the result, or adds one with AddComponent if none is there. Finally it sets that manager's "characters" field to a list holding one RivalsAICharacter named "Candamir". After that it drives the menus: RivalsModeSelect, then RivalsScenarioSelect, then ticking the toggle on the third entry, then waiting for RivalsIngame.

The flaw is that this edits whatever Resources.Load returns, not the objects the game uses once the scene loads. The loaded scene probably has its own RivalsAIManager instance that never sees this field change. The AddComponent fallback is a further problem: it can make a manager exist where the real scene has none, which hides a real gap. The test's own comment calls the manager the ingame scene's, so it should be supplied on the scene as it comes in.

The fix is to stop loading the asset and instead give the character to the live manager. After the toggle selects the theme set game, I wait with StandIn.RunUntil until Object.FindObjectOfType<Rivals.Unity.AI.RivalsAIManager>() returns something, using the same 600 limit as the existing wait for RivalsIngame. Then I create the Candamir character and Set it into "characters" on that found instance. After that the existing wait for RivalsIngame and the checks on ScenarioSetupComponent.Instance.GameInfo follow unchanged. I drop the GetComponent-or-AddComponent fallback entirely, so a scene without a manager now fails the wait instead of being patched over.

The timing is the edge case that needs a look. The character has to land before GameRoot hands on to RivalsGameComponent.StartLogic and the AI manager reads its characters. If the manager reads them in its own start-up before the test's next frame, this is too late. I'll check that the manager takes the characters only when the game begins, not on creation. FindObjectOfType also assumes a single manager, which should hold with one ingame scene loaded. Object here must resolve to UnityEngine.Object; I need to confirm the file's usings don't make it ambiguous with System.Object.

In the Cyrevio test, after checking that the WINDOW overlay is showing in CyrevioModeSelect, the test currently calls HideOverlays on that layer itself before setting the expansion flags and clicking singleplayerButton. That is the test doing the UI's job, and it probably masks whether the flow copes with the overlay still up. I remove that call so the click happens with the overlay as the user would have it. The later assertions still need to pass; if they don't, that reveals a real issue in the flow rather than in the test. I also add blank lines between test methods where they are missing, purely for layout.

The Rivals test should pin down that the game starts with the chosen theme set against one computer player, and that the character used is the one given to the scene's own manager. The Cyrevio test should still reach its difficulty checks without the test closing the overlay.